When an export range is shorter than the frame-rate collection window, the export never works out a frame rate. The plugin finishes sending images and signals the end, but the manager keeps waiting for frames that span the full window. It should instead use whatever frames arrived before the plugin ended, work out a rate from them, and complete the export so that short clips still get exported.

Today the rate-measuring loop waits for two things. First, the last buffered frame's PlaybackTime_ has to reach FrameRateTime_. Second, the Seconds component of the span between the first and last frames has to reach FrameRateCollectionTime_. Until both hold, it sleeps 50 ms and retries. With a short range, say two seconds, the plugin raises EndExport before the span gets there, so the loop spins and the export does not finish. I will treat IsFinishReceiveImages_ as a second way out of both gates. Once the plugin has ended, the buffered frames are all there will ever be. I am not shrinking the collection window to fit the range, because the plugin's end signal is the real indication that no more data is coming.

That opens a new edge case: the span can be under one second, and then (framesCount - 1) / timeTo4th.Seconds divides by zero. I will clamp the divisor with Math.Max(…, 1) and note in the comment that a sub-second span counts as one second. A test should feed 21 frames at 100 ms steps over a two-second range, then end the export. It should check that EndExport reports success, that ExportFrameRate comes out at 10, and that 20 images are exported. The test plugin needs helpers to raise SendImage and EndExport.